The fog's countdown field in the Fog component is called `timeFlag`. That name reads like a boolean or a timestamp, but the field actually holds the seconds the fog has left before it hides itself. Rename it so the lifetime logic reads clearly to the next person who touches it. Behaviour must not change.

When `show()` runs, it copies `timeToLive` into `timeFlag`. After that, while the fog is in the Showed state, the update loop subtracts `Time.deltaTime` from it each frame and calls `hide(false)` once it drops below zero. The comment says the 15 second lifetime only counts down in Showed. So `timeFlag` is a remaining-lifetime counter, but nothing in its name says so, and a reader has to trace the code to find out. I'll rename it to `timeLeftToLive`, which pairs naturally with `timeToLive`. I prefer this to a shorter name like `timer` because it also says the value counts down.

The field is private, so the rename should stay within this class. I'll still search the project for any reflection or serialized references to the old name to be sure. The check stays a strict less-than-zero comparison, and the reset in `show()` is unchanged. A test can pin this down by checking that the fog still hides after roughly `timeToLive` seconds in Showed, and that calling `show()` again resets the countdown.